The game no longer builds against XNA 4.0. The background drawing code in this file, like much of the rest of the project, still opens its SpriteBatch passes with the old SpriteBlendMode enum. That API is gone in XNA 4.0, so the file won't compile. It needs to build on 4.0 while drawing its layers as before: an opaque base image, alpha-blended overlays, and additive glow sprites.

Every draw pass in this background's Draw method starts with sb.Begin and a SpriteBlendMode value. The first pass draws texBackgrounds[0] with None. Three passes use AlphaBlend: the alpha-curve overlay, the mobius layer and the tiled texBGPattern. The last pass draws the mojis with Additive. In XNA 4.0, Begin takes a SpriteSortMode plus a BlendState object, so each call has to be translated. None becomes BlendState.Opaque and Additive becomes BlendState.Additive. Sorting stays Deferred, since the passes never asked for any other sort.

AlphaBlend is the one that needs care. BlendState.AlphaBlend in 4.0 assumes premultiplied alpha. Colours like new Color(1, 1, 1, bgAlpha) would then only lower alpha without darkening RGB, so fades would look wrong. I'll map it to BlendState.NonPremultiplied, which keeps the old straight-alpha behaviour and matches how the other backgrounds and screens are being ported. That's less invasive than switching to premultiplied content and rewriting every tint. One related point still needs a look: whether the content pipeline premultiplies textures by default, because that would change how NonPremultiplied looks. The passes and their order stay as they are; only the Begin arguments change. A check should confirm that the file compiles and that the base layer, the alpha fade at t=0 and the additive mojis render as before.